When video compression fails because the compressor constructor or call throws before the size check, the busy indicator stays on screen. The user is left with a spinner that never goes away even though the operation has already ended with (null, null). Every failure path should hide it.

DoVideoCompression resolves a TaskCompletionSource to a file name and bytes on success, or to (null, null) on a failed size check, an error or a cancel. The doc comment admits the gap: the busy indicator is hidden on all of those paths except when the constructor or call throws before the size check. In that case the catch block only calls FileErrorHelper.HandleknownException with AppStrings.ErrorCompressingVideo and then sets the result. Nothing calls _userInterfaceService.HideBusyIndicator, so the spinner outlives the operation.

The fix is to call HideBusyIndicator in that catch, before SetResult, so the UI is clean by the time callers continue. A finally block is the obvious alternative. But the other paths hide the indicator from callbacks that may run later, so a finally could hide it too early on the success path. The doc comment also needs updating to say the indicator is hidden on every path. I still need to check whether a thrown exception can ever be followed by a callback that hides the indicator again. A second hide is probably harmless, but that is worth confirming. A test should make the constructor throw, then assert that HideBusyIndicator is called once and the task resolves to (null, null) rather than faulting.